The private page-printing helper in the word frequency panel takes two size parameters named woq and roq. Nothing about these names says they are a table cell's width and height. Anyone reading or changing the print layout has to trace every use to work that out, and the doc comment and the inline example about the bottom margin only repeat the unclear names. Please give these parameters self-describing names and make the comments match. Printed output must stay exactly the same. This is purely a readability fix, so the next person touching the print code doesn't have to decode it.

PrintPageSupply draws one printed page of a two-column table. It fills and outlines a light-gray header row, with the two labels coming from LocalizedString059 and LocalizedString058. It then draws rows from data, and later from packed, each with a black rectangle and a string per column. The int parameter woq is used everywhere as a cell's width: the second column starts at x + woq, and every rectangle is woq wide. The parameter roq is used as a cell's height: every rectangle is roq tall, and pointer moves down by roq for each row. The meaning of the two names is clear from how they are used, but the names themselves explain nothing. The XML summary and the comment about the bottom check only say "woq wide and roq tall" and "up to roq below the margin".

The fix is a plain rename to cellWidth and cellHeight, done the same way throughout the method: in the signature, in the header drawing, and in both row-drawing phases. It also reaches the explanatory text. The summary becomes "cellWidth wide and cellHeight tall". The bottom-check comment keeps its worked example (height 30, Bottom 1000, a row at 990 moved to 1020 and still drawn), with cellHeight in place of roq. I'll rewrap those comment lines so they stay a reasonable length.

I considered bundling the two values into a Size, or reworking the long ref-parameter list. That would change the call shape and invite behavior questions, and the task is only about readability, so it is out of scope. Renaming x and y, or pointer, is not needed either, because those names already read clearly enough.

Because the method is private static, callers can only be inside this class. C# callers passing positional arguments are unaffected by a parameter rename. Any call that uses named arguments woq: or roq: would break at compile time, though, so I still need to check the call site. Nothing else should have to change. The logic stays identical. The bottom check still compares pointer > e.MarginBounds.Bottom before adding a row. The second phase still computes j = i - data.GetLength(0). The requirement that packed has at least as many rows as data is untouched.

For edge cases, this is a pure rename, so every comparison and every arithmetic step keeps its exact form. The known quirk stays as it is: the last row can start up to one cell height past the bottom margin. The comment continues to document it, and I will not change it here.

For verification, the build succeeding is the main signal. If there is any print test or snapshot that renders pages through a PrintPageEventArgs with a known margin, it should still produce the same rectangles and the same page breaks. One useful check would be the margin example from the comment: with a cell height of 30 and a bottom margin of 1000, a row starting at 990 is still drawn at 1020. Another would be that the second phase reads packed rows from index zero once i has reached data's row count.